Several modules, including the dimension engine, view frames and element distillation, each use their own copy of the planar-face geometry helpers. The copies can drift apart, so the same element can resolve to different faces depending on which module asks. All of them should use one shared implementation of planar-face extraction and "face nearest this coordinate" lookup. Stale imports that only served the old copies should go too.

In this engine file, the tap/olet branch collects a straight's planar faces through GeometryUtils.GetPlanarFaces. In convertToDatumDimensions, when no planar-face reference is in the set, it takes the first straight reference, or else one whose coordinate resolves to a face through GeometryUtils.GetClosestFaceByCoord, then snaps it to the closest plane or line. That GeometryUtils is probably the local one under Dimensions_Revit.HELPERS. The other modules call their own variants, either extension methods on faces or their own class. I'm pointing everything at GeometryUtils_4_4_2_2 in ObroLix.HELPERS, which this file already imports. That lets me drop Dimensions_Revit.HELPERS, its Structs namespace and ObroLix.Environment. I still need to check that nothing else in the file depends on them. I'm not adding a forwarding shim in the old helper, because that would keep two code paths alive.

The lookup in convertToDatumDimensions relies on GetFaceByCoord returning null when no face qualifies. The element-based overload has to keep that contract, otherwise the FirstOrDefault fallback changes meaning. I still need to confirm that the new method picks the nearest face the way the old one did, and does not pick, say, any face that contains the point. A test should pin both things: on a simple straight, a coordinate at a connector resolves to the end face, and an element with no planar faces yields null.